When a subtree is placed, each child's shape is merged into the parent's shape before the child's connector is fitted. The resulting subtree shape therefore does not account for the final connector. Sibling spacing and parent bounds can then be wrong. The merged shape should include each child's fitted connector.

In PlaceSubtreeCore the shape starts from L0g(localRoot). The loop then goes over the out-edges. For each child it gets childShape from D07, merges it into shape with G09, and only afterwards builds the connector with P0W. That connector is then adjusted with N90(0), childShape.n0n() and R53D(). Because the merge happens first, anything those later calls do to childShape is never part of the parent's shape. As a result, AdjustParentConnector and any caller using the returned shape probably work from bounds that are missing the connector.

The fix is to move the G09 call after R53D, so each child is merged only once its connector is finalised. I'm keeping the order of the connector calls unchanged. I'm also not merging twice, since that would risk double-counting. The leaf case does no merging and stays as it is. I'll update the comments to match the new order. A test should place a parent with children whose connectors extend past the child nodes. It should then check that the returned shape covers those connector segments.